The card table state tests still build large parts of the first scene by hand. They set up the music channels, the voice, the shard, language, add-on, challenge and equipment managers, the card table loader, and a whole card manager with pool and challenge-card template. They also patch the 3D UI's token focus pivot. The shared boot of the first scene now provides these. The duplicated setup can drift from it, and it hides whether the real scene setup is enough. Each test should set up only what is specific to it and rely on the booted scene for the rest.

Right now the `Table()` helper registers more than the card table's own parts. Besides the `CardCamera` stack, the `Dealer` and the `TokenManager`, it makes a `MusicManager` with two `SoundGroup` channels, each with an `AudioSource` instance. It also makes a `ShardManager` and a `Voice` with its own `AudioSource`. A separate `Cards()` helper builds a `PoolManager` and a `CardManager` with its templates, borders and effect sets. That helper reflects into `CardManagerTemplates` to plant a blank challenge-card template and gives the manager a `CardContainerEffectConfig`. On top of that, individual tests add `LanguageManager`, `AddonManager`, `EquipmentStats`, `CardTableLoader` and `ChallengeManager`, and one writes `m_tokenFocusPivot` on `UI3D.Instance` directly.

The host's boot of the first scene now covers nearly all of this. Its singleton list includes `MusicManager`, `ChallengeManager`, `ShardManager`, `CardManager`, `EquipmentStats` and `CardTableLoader`, and `PoolManager` joins that list. `LanguageManager` is already a scene part. The asset content gains the card manager's chance cards. `UI3D` gets its card table parts through a new `UI3DCardTableParts` call, and `UI2D` gets its own parts filled as well. The other test scaffolding also stops building its own card template, manager templates and `PoolManager`, and uses `Boot.CardTemplatePrefab()` instead. That points to the template now coming from the boot too, though I still need to confirm it. With all that in place, the hand-built copies here are at best redundant. At worst they replace or fight the boot's instances.

I could keep the helpers but guard each one with an `Instance == null` check, the way the other scaffolding does for `MusicManager`. That keeps two sources of truth, though, and a guarded copy would quietly cover for a hole in the boot. I would rather drop the copies outright. Then the tests exercise the same setup the game's first scene gets, and any gap in it shows up as a failure.

Some removals lean on things I have not yet checked. I need to confirm that the boot provides a `Voice` and an `AddonManager` in a working form, since neither appears in the singleton list I am touching. I also need to confirm that `UI3DCardTableParts` sets the token focus pivot the token unlock test relied on. The card manager's template reflection mattered because challenge cards are drawn from a template, so the booted `CardManagerTemplates` must have a real template there. Otherwise the scoring and attract tests would fail when a challenge card is made. With `Cards()` gone, the `FieldInfo` and `BindingFlags` uses may disappear from this file, so the imports might become unused.

`Table()` keeps the `CardCamera` stack, the `Dealer` with its owned children and the token manager. Its comment should now list only those parts. `Deck()`, `Campaign()`, `StartingSets()` and the challenge card prefabs remain per-test setup. They describe the data each test is about, not the scene.

The three touched tests pin the result down. The first is the post-scoring state returning to the challenge map. The second is the attract menu flow with three challenge card prefabs and an attempted-challenge profile entry. The third is the token unlock that activates each pending token and then shows the map. They should pass with only their own specific setup plus the boot. If one fails for lack of a manager or UI part, the fix belongs in the boot, not back in this file.